In the LCDSApplication interactive job aid code, a few spots build a one-off local value only to assign it to a property on the next line. Examples are the reset button's border thickness and the clip rectangles for question text blocks. This adds noise and stray names when reading layout code. Tidy these spots so the value is assigned directly. Rendering and behaviour must stay exactly as they are now.

Right now the reset button setup builds a Thickness(1, 1, 1, 1) into a local named borderthickness and then assigns it to resetButton.BorderThickness. In two clipping paths, a Rect r is built from 0, 0, a width, and System.Math.Round(textBlock.ActualHeight), then assigned to rectGeo.Rect before textBlock.Clip gets the geometry. One path uses maxQuestionWidth as the width and the other uses textBlock.Width. Neither local is used anywhere after its single assignment, and one of those lines also ends in trailing whitespace. I want to fold each construction straight into the property assignment.

Thickness and Rect are value types and each is built exactly once, so inlining them keeps the same arguments and the same order of evaluation. I am keeping the RectangleGeometry local as it is. It is used twice, once to set Rect and once as the Clip value, so inlining it would mean restructuring for no gain. Before touching the names, I need to check that borderthickness and r are not referenced further down in their scopes. Since nothing else changes, existing layout checks should still pass. A test could pin the reset button's border thickness at 1 on every side, and the clip rect's width and rounded height for both text-block cases.